Several test classes each carry their own private helper for capturing what the console prints while a player command or some other action runs. The component tests, the menu tests, the service tests and one spot in the main game tests all repeat the same swap of Console.Out with a string writer, restored in a finally block. These copies already differ slightly in how they build the returned text. I want one shared way for every test to capture log output and to run a command with its log, so the tests read the same and any fix happens in one place.

Today ComponentTests and MenuTests each define a private static Do that saves Console.Out, points the console at a StringWriter, runs GamePlayer.Do, and restores the old writer in a finally block. ServiceTests has its own Logged(Action) that does the same swap around any action. MainGameTests does the swap inline around a touch and a wait. The two Do copies already differ. The ComponentTests one writes the screen print into the same writer. The MenuTests one concatenates the log and the screen string. The results should match, log lines first and then the screen print, but nothing forces them to stay that way. Four places own the same tricky code that restores the console.

The cause is that the shared test support class, Fresh, holds Start, Restart and Reset, but nothing for console capture, so each class grew its own. I'll put a public Logged(Action) on Fresh with the ServiceTests body: swap in a StringWriter, run, restore in finally, return the text. Next to it goes a public Do(string) that is just Logged around Console.Write(GamePlayer.Do(command)). Building Do on Logged, rather than keeping a second copy of the swap, leaves a single restore path. Writing the screen print through Console.Write puts it after whatever the command logged, which is the order both old versions produced. Fresh will need System.IO for StringWriter and TextWriter. That still needs a check at the top of that file.

Other homes exist. Each class could keep a one-line private Do that forwards to the shared one. That still leaves a name per class and hides where the capture lives. Putting capture inside GamePlayer itself would change what every caller of GamePlayer.Do gets back, including the many assertions that want only the screen. A helper next to the other test plumbing keeps GamePlayer's contract alone. Call sites say Fresh.Do when they want the log too, and plain GamePlayer.Do when they don't.

Then the callers. In ComponentTests every call to the private Do becomes Fresh.Do, the helper goes, and System.IO drops from the usings. MenuTests does the same, including inside OpenRewards. In ServiceTests, Run wraps its body in Fresh.Logged, and the direct Logged uses switch over. MainGameTests moves its touch and wait into a lambda, which still assigns the outer screen variable from inside, and takes the returned string, so the assertion checks the string directly instead of calling ToString. Both of those files lose System.IO too, if nothing else there uses it. That needs a look before I remove the import.

One edge case: an assertion can throw inside the action, as in ServiceTests' getInt check. The finally must still restore the console, or later tests would write into a dead writer. The existing assertions pin the rest. "Buy remove ads" and "Application.Quit" must show up in the component output. MenuTests needs both the "Application.OpenURL" log and the "popup: SRewardsClaimPopup" screen text in one string. An empty Logged around a second removeAllAds shows that nothing extra leaks in.